The API client classes in MeldeTix repeat a needless two-step pattern in every successful-response branch. Each one deserializes the response body into a temporary local, then returns that local on the next line. The locals carry misleading names such as `vouchers` for stock summaries or item transactions, or unclear ones like `_Stock` and `_File`. Readers have to check that nothing happens between assignment and return. I want these branches tidied so each success path returns the deserialized value directly. Behaviour, return types and error handling must stay exactly as they are. The only aim is to make the client code easier to read and review.

Each method in this file follows the same shape. It builds a RestSharp request and calls `client.Get` or `client.Execute`. It then checks whether `response.StatusCode == HttpStatusCode.OK`. In the OK branch it calls `JsonConvert.DeserializeObject<T>(response.Content)`, stores the result in a local, and returns that local on the next line. The types vary: `List<ModReportStockSummary>`, `List<ModItemTransaction>`, `List<ModReportStockDetail>`, `List<DistinctNarr>`, `List<StockList>`, `List<ImportBalList>`, `MetaSetting`, `Container`, `Department`, and plain `string`. The else branches handle failures, and I am not touching them.

There is nothing broken here. The problem is noise and naming. The local is called `vouchers` even where the payload is stock summaries, stock details or a string. Other names are `_Stock`, `_File`, `_DistinctRef` and `responseData`. That inconsistency suggests copy-paste and makes a reader wonder whether the name means something. The local is never used except in the very next statement. That extra line also invites future edits to slip logic between assignment and return without anyone noticing.

One alternative the code itself suggests is to rename the locals to match their types. That would still leave sixteen redundant lines and would need naming decisions in each place. Another is to fold the shared request/check/deserialize sequence into a generic helper. That would be a much bigger change because the methods differ in how they build requests and in whether they use `Get` or `Execute`. The else branches also may not be uniform, and that still needs a look before any consolidation. Returning the deserialized expression directly is the smallest edit that removes the problem. It keeps every method's structure recognisable.

On semantics, returning the expression directly is identical to assigning and returning. The generic type argument stays exactly the same in each case, so the inferred return value is unchanged. Any exception from `DeserializeObject` still propagates the same way. A null result for `null` JSON still comes back as null. The status-code check and the choice between `Get` and `Execute` are left alone. No locals are captured elsewhere, so nothing else in these methods depends on them.

The same pattern exists in at least one sibling client file, with locals named `items` for `ModReportAccount`, `LedgerGroup`, `ModReportTrading` and string payloads. I will apply the same edit there so the codebase stays consistent. One of those methods sits just after a comment ending in "throw below." I keep that comment as it is, since it describes the else path, not the removed local. I should also scan the remaining client classes for the same idiom. Updating only some of them would leave the inconsistency I am trying to remove.

Because this is purely a refactor, a test should pin down that behaviour is unchanged. For a representative method per return shape (a list type, a single object like `MetaSetting`, and a `string`), stub an OK response with known JSON. Assert that the returned object matches the expected deserialization. Also assert that a non-OK status still takes the else path unchanged. If such tests already exist, they should pass without modification. Any failure would point to an accidental change in the type argument or branch structure.